The scroll view in the protocol test screen has a fixed content height of 1600, so once more rows of buttons are drawn than fit in that height, the lower ones cannot be scrolled to. The scrollable area should grow so every row stays reachable.

Right now the call to GUI.BeginScrollView passes a content rect of 300 by 1600, whatever is drawn inside it. The view itself is 300 by 400 at screen x 10, y 400. The rows are counted in button_line, so once enough rows are drawn they spill past 1600 and the scrollbar stops short of them. At the point of this call, button_line still holds the count from the previous OnGUI pass, because the reset happens later in the method. I can size the content from that count. Computing the height after the rows are drawn would mean restructuring the method. Lagging by one event is fine, because the count is stable from frame to frame.

I'll keep 1600 as a floor with Mathf.Max and multiply button_line by 20 as the per-row height. I still need to check that 20 matches the actual row spacing used when the buttons are placed. I'll rewrite the comment to explain the lag and the floor. The assignment back into scrollPosition and the pairing with EndScrollView stay as they are. A check should confirm that with many rows the last button is reachable, and that with few rows the height stays at 1600.